Loading a scene crashes with a NullReferenceException when a waist-line ("yaoxian") record has no YaoXianTex entry, for example a waist line that only carries a wall texture, or one with no texture set at all. Such scenes should still load. The waist line should simply get no texture or colour, and any wall texture on the same record should still be looked up and applied. Today one incomplete record aborts the whole load. Saved data with missing textures should be tolerated rather than taking the scene down.

In DownloadAndCreateAssect, several paths read yaoXianDto.YaoXianTex without checking that it exists. In the two texture-applying blocks there is a branch for the product texture URL. When that branch doesn't apply, an else-if reads YaoXianTex.TexColor, splits it on '_' and builds a Color. The URL branch itself is not the whole problem. The else-if still dereferences YaoXianTex, so a record with a null YaoXianTex falls through to that else-if and throws. In the block that resolves products for yXDto1 and yXDto2, fnGetProducts is called with YaoXianTex.ProductID right after the null check on the DTO itself. The WallTex lookup just below is already guarded with a null check and string.IsNullOrEmpty, which shows the data is expected to be partial.

The fix is to treat a missing YaoXianTex the same way a missing WallTex is treated. I add a null check on YaoXianTex at the front of each TexColor else-if. In the product-resolution block I guard the fnGetProducts call for yXPro1 and yXPro2. The WallTex lookup that follows must stay reachable, so I don't return early from the DTO block. An early return would silently drop fqPro1 and fqPro2 for records that only have a wall texture. With the guard, yXPro1 and yXPro2 stay at whatever value they had before, which is probably null. Code further down that uses them still needs a look to confirm it handles null. I also need to check the condition on the URL branch before each else-if. If it reads YaoXianTex without a guard, it has to be protected too, or the crash just moves up one line.

Edge cases: YaoXianTex is present but TexColor is null or empty, which is already skipped. TexColor is present but malformed, with fewer than three parts or values that won't parse. That case still throws, and I'm leaving it alone here. Other files probably build or copy these DTOs and may also assume YaoXianTex is non-null, so they are worth checking.

A test should load a scene whose waist-line record has a null YaoXianTex and a valid WallTex. It should assert three things: no exception is thrown, the wall product is still resolved, and the waist-line renderer's colour stays unchanged. A second case with both textures null should load cleanly too.